The app crashes or fails in two places. First, a scanned QR code whose text contains the configured Branch URL but is not a well-formed absolute URI throws while it is being handled. Second, on Android, an email subject with spaces, ampersands or other reserved characters produces a broken or truncated mailto link. Both should degrade gracefully and keep the full subject intact.

In the QR handler, the test on the scanned text is a substring check: qrResult.Contains(App.Config.BranchUrl). When it matches, the code builds new Uri(qrResult) and then reads uri.Query through ParseQueryString. Because Contains matches anywhere in the text, a string like a sentence that mentions the host passes the check, and the Uri constructor then throws. I'm folding a Uri.TryCreate with UriKind.Absolute into the same condition. Wrapping the constructor in a try/catch would also work, but TryCreate avoids the exception and lets a non-URI fall through to whatever the else path does, probably opening the browser. The uri variable has to be declared before the if so it is in scope inside the block. A test should feed a non-URI string that contains the Branch host and check that nothing throws. It should also check that a valid Branch link with $deeplink_path is still parsed.

In ShowEmailPage on Android, the subject goes straight into the mailto string, so characters like '&', '#' or spaces corrupt it or make the Uri invalid, and the catch swallows the failure silently. I'm escaping the subject with Uri.EscapeDataString and guarding null with an empty string. The receiver stays unescaped for now, and the comment needs to say so. The non-Android path uses the mail service and needs no change.